Several RFSigAn attribute implementations have empty Configure, QueryUnvalidated and CheckForConfigure bodies that still take a parameter named hostDriverOperations. Each one then casts it to the RFSigAn IDriverOperations into a local that is never used. That cast is dead code and can throw for no reason if a host passes a different implementation. These no-op methods should accept whatever driver operations they are given and do nothing, with the parameter named consistently.

Right now each of these methods takes an InstrumentFramework.IDriverOperations called hostDriverOperations. The first statement of the body is `var driverOperations = (IDriverOperations)hostDriverOperations;`, and after that there is only a comment such as "This data cannot be configured" or "cannot be query unvalidated". The local is never read. Because it is an explicit cast, any host object that does not implement the RFSigAn IDriverOperations raises an InvalidCastException, even though the method is meant to be a no-op. I drop the cast and rename the parameter to driverOperations. That matches the existing XML docs, which already say `<param name="driverOperations">`, and it matches methods like QueryAuthorship that already use that name.

Another option is to keep the cast and discard its result, but that keeps the failure mode for no benefit. The signatures still take the framework interface, so overrides and interface implementations stay compatible. The optional channelParameters/channelParameter argument is left as is. Renaming the parameter could break callers that pass it by name, so that still needs a check. The same pattern turns up in several sibling attribute classes, including virtual, override and plain variants, and I clean all of them up together. A test should call these methods with a mock framework IDriverOperations that is not the RFSigAn one and assert that nothing throws.